Three problems in our grid export helpers. Excel XML export tries to add the auto-fit-height attribute to a row once per cell, not once per row. Column widths come out as zero instead of an even percentage share. The BIFF template always opens its space from row 3, even when there is no caption row, so the template lands in the wrong place. Exports should be well-formed and laid out correctly.

In the row-created handler, the loop over e.Row.Cells calls e.Row.Attributes.Add("ss:AutoFitHeight", "1") for every cell. The comment even says the attribute goes on once per cell to the same row. Probably the second Add either throws or writes a duplicate attribute. I want it added once, and only when the row has cells, so I'll keep it inside the loop but guard it with Attributes.Contains. That keeps the existing structure without pulling the cell check out separately. A test should export a multi-cell row and check that the attribute appears exactly once, and that an empty row gets none. For widths, numberOfColumns is counted with ++, so it is probably an integer, and 1 / numberOfColumns is integer division that gives 0 for more than one column. Dividing 100 instead gives a percentage share, though still truncated. That matters if the result is meant as a fraction, so the place that consumes columnWidth still needs a look.

In SetExcelBiffExportTemplate, the table is shifted down from row 3 by 15 rows no matter what. When ExportHeaderRow is empty there is no caption row above the data, so the shift should start at 1. I'll choose the start row from ExportHeaderRow.Count > 0 and update the summary to match. A test should cover both cases. The image and cells are still written at fixed positions like A2 and Cells[1, 2], so I should check they still fall inside the opened space when the shift starts at row 1.